Opening a dialog through DialogProvider without an owner window blocks a background task until that dialog closes. The wait relies on one shared wait handle that later dialog calls overwrite or close, so overlapping or repeated dialogs can signal the wrong wait, hang, or fail. Each ownerless dialog should wait for its own window's close, independently of any other dialog.

Right now the provider keeps a single `_resetEvent` field. On the ownerless path a `Task.Run` body assigns a fresh ManualResetEvent to the field, asks the UI thread to show `_dialog`, and then blocks on it. The Closed handler sets and closes whatever `_resetEvent` holds at that moment. The comment on that handler already admits that on the owner path the field may point at an earlier event that is already closed. If a second dialog opens before the first closes, the field is replaced, so the first dialog's Closed handler signals the second's event, and the first waiter may never wake. The lambda also reads `_dialog`, which another call can change before the UI thread runs it.

I will create a local event per call, only when `owner` is null, and let both the Closed handler and the Task.Run body capture it. The closure shows `dialogWindow` rather than `_dialog`. The handler only sets the event. The waiting side closes it after `WaitOne`, so close happens exactly once, by the thread that owns the wait. One caveat: the Closed handler is attached only when `viewModel` is non-null. A test should open two ownerless dialogs and close them in reverse order. It should check that each await completes and that nothing throws. A case with a null view model should probably be checked for a hang too.